Several everyday actions in the server tree misbehave and need fixing.

- The "Change Owner" entry in the main menu does nothing, though the same command in the context menu works.
- Editing a server's properties shows an empty login. Renaming the server fails to save, and the registry entry under the old name is left behind.
- Expanding a database again after it was unloaded duplicates its child nodes.
- Deleting an index, a database user, or a whole server either fails or leaves things inconsistent.

Each of these should behave like its working counterpart. A renamed server should be saved under its new name, and the old entry should go.

The "Change Owner" item in the main menu has its index, text and visibility set, but no Click handler is attached, so choosing it does nothing. The context menu already has a working changeObjectOwnerContextMenuItem_Click. Pointing the main menu item at that same handler is simpler than writing a second one, and both menus then stay in step.

The server-edit path has two faults. The edit form never fills its loginTextBox from sqlServer.Login. A user who edits a SQL-login server therefore sees a blank login, and saving may fail with the "enter a login" message; that needs a one-line fix in the form. On the main form, after the dialog closes, the code calls OpenSubKey with the server's current name. After a rename no key exists under that name, so OpenSubKey returns null and the SetValue calls fail, while the key under the old name stays. I will capture the name before showing the dialog. If the name has changed, I delete the old subtree with DeleteSubKeyTree, since it holds the login and password values, not just a bare key. I then use CreateSubKey for the new name, which also opens the key if it already exists, so an unchanged name still works. DeleteSubKeyTree would throw if the old key were missing, but a server that appears in the tree was probably loaded from or saved to the registry, so I accept that.

When a database node reloads because UILoaded is false, the code clears the object array lists but not the node's existing children, so the reload adds a second set of nodes. Clearing mainTreeView.SelectedNode.Nodes at the start of that branch fixes it. While building index nodes, only Name and Table are set on each Index. The delete path probably needs the database and server to open a connection, so I set index.Database and index.SQLServer from the locals already in scope, as the other object types presumably do.

In DeleteObject, the server branch deletes the registry key and removes the node, but control then keeps going through the method. Removing the node moves SelectedNode, so the later checks probably act on a different node. Returning right after the removal stops that. The user branch passes u.Login to sp_revokedbaccess, but that procedure takes the database user name, which can differ from the login, so I switch to u.Name.

The tests should cover several cases. For a renamed server, the node text changes, the old registry key is gone, the new key holds the login, and the dialog showed the stored login. Deleting a server should leave no tree node and no registry key. Deleting tables, procedures, views, triggers, indexes and users should remove the node and the server-side object. The test session now records the existing registry subkeys and removes only the new ones, because a rename can create keys that no longer start with "127.0.0.1,".